There are no UI tests covering the 5D simulation: how selecting a time on the schedule shows, hides and highlights linked model groups, and how each task's transition type affects this. This behaviour needs automated coverage so regressions are caught. The new tests should reuse the existing Gantt test setup and marker-pixel check instead of duplicating them.

GanttViewTests has two private static helpers. StartWithSchedule starts the host through Ui.StartHost and imports the MS Project test schedule. MarkerPixel renders the SchedulerControl into a bitmap the size of the scheduler and reads the colour at a given x, which is how the time marker's position gets checked. I am writing a new SimulationTests class. Some of its tests will probably want a schedule without linked groups, or will need to check where the marker is drawn after SelectedTime changes. Because these helpers are private, the new class cannot call them.

I will make both helpers internal. The test classes share an assembly, so that is enough. I prefer this to copying the code or moving it into a shared helper class, because the change stays minimal and keeps one copy of the bitmap-reading logic. Nothing about how the helpers behave changes. The new tests will cover groups that share a name all becoming highlighted, groups being hidden before their task starts, the grid's IsVisible and IsHighlighted cells, and the before, during and after states for each transition type.